SQLHelper and AccessHelper each keep one database connection for the whole process. When two requests run at the same time, they use that same connection. If one request still has a data reader open, another request's command can fail on that shared connection. Concurrent callers should work independently of each other.

While in the same area: the .NET-to-DbType mapping sends Int64 values as Int32, so large values are sent as the wrong type. Float is not mapped to Decimal the way double is. Both should map sensibly.

Today `SQLHelper` holds a single static `SqlConnection`. The `Connection` property opens it on first use and reopens it when it is closed or broken, and every helper binds its commands to it. `ExecCommand` even overwrites whatever connection the caller set. The parameterised `GetDataReader` runs without `CommandBehavior.CloseConnection`, so the connection stays open even after the caller closes the reader. The other reader paths close the connection when their reader closes. So if one thread holds an open reader, any other thread that runs a command on the same connection is probably rejected, because the connection is busy with that reader. One thread closing a `CloseConnection` reader can also pull the connection out from under another thread.

The smallest fix that keeps the existing contract is to mark the field `[ThreadStatic]`. Callers keep using `SQLHelper.Connection` and the same lazy open/reopen logic, but each thread gets its own instance. I considered a fresh connection per call, which the reopen logic half suggests. I rejected it because callers rely on `Connection` returning the same object, and the non-closing reader path expects later commands to reuse it. A thread-static field has no per-thread initializer problem here, since the field is probably only filled lazily by the property. Pooled threads will keep their connection for reuse, which seems acceptable. A reader handed across threads would still be tied to the creating thread's connection.

`AccessHelper` has the same design with `OleDbConnection` and needs the identical change. The comments that talk about "the shared connection" in both files should now say "this thread's connection". `GetDbType` in both helpers maps `Int64` to `DbType.Int32` and tests `typeof(double)` twice, so `float` falls through to String. I'll map `Int64` to `Int64` and add `float` alongside `double` as `Decimal`. The summary comment should describe that.

For the test, I'll rename the existing connection test to say it is per-thread. I'll keep its check that the same instance comes back reopened after a `CloseConnection` reader. Then, while a parameterised reader is held open on the test thread, I'll run `ExecuteScalar("select 2")` on a separate thread and capture either its result or its exception. The test should assert that the value came back rather than an error.